The Haunted House tab fetches its exchange items through the unclearly named alias apvx instead of the descriptive GetExchangeItems. Callers should use the readable name so the redundant alias can go away and the code stays easy to follow.

OnHauntedHouseTabSelected calls LoadExchangeTab with the store type, the value 3, the equipment detail helper, the story coin and a list of exchange items. That list comes from AdditionalStoryGeneralLogic.apvx. The name is opaque, and apvx does nothing beyond forwarding to GetExchangeItems with the same AdditionalStoryType. It sits in a block of forwarding members that give other names to the real methods. I want to drop the apvx alias, so every caller has to move to GetExchangeItems first. Keeping the alias and only renaming its body would leave two names for one thing, which is the problem I'm fixing.

Behaviour doesn't change, because the alias passes straight through. Other callers of apvx probably exist elsewhere and still need checking and switching, or the build breaks once the alias is gone. A test should confirm that selecting the Haunted House tab still loads the same exchange items as before. A successful compile with apvx deleted shows that no callers are left.